The camera behaviour that runs when the bear stops moving uses names that misdescribe what the code does. The vertical constant reads as an offset relative to the target. In fact it is used as an absolute world height, and the nearby comments already say so. The XZ direction vector has an unclear name that hides the fact that it points from the event toward the bear. This makes the placement logic easy to misread and easy to "fix" wrongly. I want these names to say what the values really are, with camera behaviour left exactly as it is.

Right now the target position is built in two steps. A normalized XZ direction runs from the event sphere's position to the bear. The camera is placed `X_Z_PLANE_DISTANCE_TO_TARGET` along that direction beyond the bear, at a y of `Y_OFFSET_TO_TARGET`. The comments already point out that this height is absolute rather than relative to the bear, using the example of bear at (0,0) and event at (0,-5) giving (0,7,10). So the constant's name contradicts both its use and its documentation. The direction variable is called `ofyDirection`, and I can't tell what that name means. The comment above it has to explain what it is. The same vector is then negated to place the look-at center 17.5 units past the bear, on the side opposite the camera.

I'm renaming rather than changing behaviour. An alternative the code seems to invite is making the height actually relative by adding the bear's y. That would move the camera whenever the bear isn't at ground level, and that is not what I'm asking for. So the constant becomes `TARGET_HEIGHT`, keeping its value of 7. The vector becomes `eventToBearDirection`, which matches the subtraction order (bear minus sphere) and makes the sign flip in the `lerpBack` computation read naturally. The existing comments can stay, and they now agree with the names.

The constant is `protected`, so a subclass could reference `Y_OFFSET_TO_TARGET`. I still need to search the project for other uses and rename them too. Otherwise the build breaks. The degenerate case where event and bear share XZ, so the direction normalizes to zero, is unchanged. A test, if one exists, should check that for the documented example the target position is still (0,7,10) and the look-at center lies on the event side of the bear.